The import wizard's measurement-type label switch still refers to old enum member names that no longer match the current MeasurementType. It needs to map the current members to the same labels ("Level", "Safety_Condensed", "UMTS", "LTE FDD", "LTE TDD") so the wizard compiles and shows consistent labels.

The label switch in the ImportWizard view matches on OTSL, TDD, KWP, LTEFDD and LTETDD. It maps them to "Level", "Safety_Condensed", "UMTS", "LTE FDD" and "LTE TDD", and every other type falls back to ToString(). The meaning of those member names is unclear. The code that uses MeasurementType elsewhere is settling on LevelRecorder, SafetyCon, Umts, Lte and LteTDD, so these cases point at members that probably no longer exist. I keep the label strings exactly as they are, because they are probably what users and existing data expect, and I change only which member each case tests. I rely on how each old case paired with its label: Lte gets "LTE FDD" and LteTDD gets "LTE TDD".

The zip import wizard has a smaller switch of the same kind. Its labels agree with these three: SafetyCon, Umts and LevelRecorder. Any other switches on MeasurementType still need a look. A test should check the five labels and one fallback, for example Spectrum returning its ToString() value.